The closures behind `Resource.Release` carry "Acquire" in their names. The `Release` property builds a `ResourceAcquireDynamics`, which in turn creates a `ResourceAcquireContinuation`. The doc comment on `SetResourceQueue` also says queued waiters are resumed first-in, first-out by that acquire-named continuation. Anyone tracing a release, reading a stack trace or looking for where waiters get resumed is pointed at acquire logic that isn't the code running. The release path's internal names should say "release", and `Release` must behave exactly as it does now.

Today the `Release` getter on `Resource` wraps a `ResourceAcquireDynamics` in a `DynamicsCont<Unit>`. That dynamics object's `Invoke` takes the caller's continuation and returns a new `Dynamics<Unit>` built around a `ResourceAcquireContinuation`, passing it the resource and the continuation. The `SetResourceQueue` comment names that same continuation as the thing that resumes waiting entries in first-in, first-out order. Resuming waiters is probably what a release does. So the code path is release, but every name on it says acquire. That is the whole problem: the names are wrong, not the behaviour.

I'll rename the two types to `ResourceReleaseDynamics` and `ResourceReleaseContinuation` rather than touch anything else. The public `Release` property keeps its name, since callers use it. Both closure classes are internal, so changing their names does not affect anyone outside the assembly. I don't want a forwarding alias or a duplicate class under the old name. That would keep the misleading name alive and give two types for one job.

`ResourceReleaseContinuation` is a partial class. One part holds the fields and the `FSharpFunc` override; another file holds the constructor that takes a `Resource` and a `UnitCont`. If I rename only one part, the compiler treats the pieces as two unrelated classes. The half without the constructor then has no way to be built the way `Invoke` calls it. So the class declaration in both files, the constructor name, the `new` inside `ResourceReleaseDynamics.Invoke`, the `Release` getter and the `SetResourceQueue` doc comment all have to change together. I'll also search the project for any other use of the old names, such as another file's partial part, serialization references or tests. Because the classes are marked `Serializable`, anything persisted under the old type names probably would no longer load. That needs a look, though I doubt anything is stored this way.

A build should prove the renaming is complete, since any missed reference fails to compile. Behaviourally, a test should show that awaiting `Release` still completes and that waiters queued on a resource still resume first-in, first-out after a release, with the same ordering as before. There should be no new logic to cover beyond that.